SetDataExpandrow appends a row to a block's item table, but its two working variables are named i1 and i2. One is the index of the newly added row and the other is the number of columns, and nothing in the names says so. Readers have to trace how each is assigned before they can follow the copy loop, the type switch, or the level2 assignment. Please give the method clear, descriptive names so its intent reads at a glance. Behaviour must stay exactly the same: same row contents, same fresh objects per column, same level and length values, and the same exceptions.

Right now the method builds a larger ConfigDataLev array with one extra row and assigns it back to blockItem. It then sets i1 to the last row index, GetLongLength(0) - 1. If that index is greater than zero, it sets i2 to GetLongLength(1) and loops over all columns, copying each object from the previous row into the new row. A second loop runs from column 1 and reads each copied object's dataType. It replaces the object with a fresh instance of the matching ConfigData type, then fills in blockData, lenght, level1, level2, level3 and parameterGroup. Column 0 keeps the reference it got in the copy.

Nothing here is broken. The problem is that i1 and i2 look like a pair of loop counters, when i1 is really "the row being added" and i2 is "how many columns there are". That matters most in lines like the level2 assignment, where the row index is cast to ushort and stored, and in every lenght and parameterGroup read that looks one row back. Calling them newRow and columnCount makes those lines readable on their own.

I'm only renaming the two locals. I could also restructure the method, for example pull the type switch into a factory helper or fold the two loops into one. But the existing comment explains why the copy loop comes first: the new row borrows the previous row's objects so their types can be read. Merging or reordering the loops would put that behaviour at risk, and it would turn a readability cleanup into a logic change. So the loop structure, bounds and casts stay as they are. The j loop variables are already clear in context and stay too.

For edge cases, I need to keep the exact conditions. The guard stays a strict newRow > 0, so a table that had no rows before the expansion still skips the fill. The copy loop still starts at 0 and the replacement loop at 1. The (ushort) and (short) casts stay unchanged. Both names are local to the method, so nothing outside it has to change. I should still check that no other member of the class is already called newRow or columnCount, so the rename doesn't shadow anything.

Since behaviour is meant to be identical, the main check is a build plus any existing test that expands a block. A useful test would expand a block that has at least one row. It would assert that the new row in columns 1 and up holds new instances, not the same objects as the previous row. It would also check that they have the previous row's types, lenght and parameterGroup, that level2 equals the new row index and level3 equals the column, and that column 0 is shared with the previous row.